The uninstaller launches a hidden cmd process to delete the files under the application folder, then immediately tries to remove the subdirectories while that process is still running. The two race each other. Deletion should happen in order, so the folder is reliably cleaned up.

Right now the uninstall code builds a ProcessStartInfo that runs cmd.exe with "del /q /s" against Application.StartupPath, starts it hidden, and doesn't wait for it. It then calls Directory.GetDirectories on the same path and loops over the results to delete each one. The comment even says both run at once. Because del /s leaves folders behind, the loop exists to remove them. But with no wait, the loop can run while files are still present, so it probably fails or behaves unpredictably depending on timing.

The simplest fix is to call WaitForExit on the Process that Process.Start returns. That way the directory loop only starts once cmd has finished, and I'll update the comment to say so. I'm not rewriting the file deletion in managed code, because the cmd-based approach is what this code already relies on. A case to keep in mind is that the uninstaller's own executable sits in StartupPath, so del likely can't remove it. Waiting doesn't change that. A test should check that subdirectories are enumerated only after the cmd process has exited.